The two firing paths in PlayerWeapon store the target's world position in a local variable called aimDirection. That name is wrong: the value is a point, and the real direction only exists once the barrel position is subtracted from it. A comment sits above the first path to warn readers about this, but the second path has no such warning, so the name keeps misleading anyone who reads or edits the code. Please rename the variable so it says what it holds. Firing behaviour, projectile setup and the raycast must all stay exactly as they are.

Both fire routines in PlayerWeapon read wpnObj.target.transform.position into a local named aimDirection. The code then uses that value in four ways. It builds the projectile's rotation with Quaternion.LookRotation(aimDirection - projectile position). It assigns the value straight to bulletController.Target. It computes NormalizedDirection from the same subtraction. It passes aimDirection minus the barrel position as the direction of a Physics.Raycast with a distance of 100. Every use treats the value as a position. Only the subtraction produces a direction, so the name describes the wrong kind of thing.

The first routine deals with this through a comment explaining that the variable holds the target's world position and that the direction is derived later. That comment only exists because the name lies, and the second routine has no comment at all. Someone reading it could reasonably normalize the value again or pass it on as if it were already a heading. Naming the variable aimPoint fixes this at the source, and the explanatory comment can go because it no longer adds anything. I'm keeping the neighbouring comments about pooled projectiles keeping old values and about JustFired marking a fresh launch, since they describe real behaviour.

I could keep the name and copy the comment into the second routine. I'd rather not, because comments drift away from the code they explain, while a correct name stays correct. Adding a separate direction variable for the subtraction would remove some repetition. But that changes the structure, and the goal here is only to make the names honest. The subtraction appears twice against the projectile position and once against the barrel position. Right after spawnedProjectile.transform.position is set to the barrel position, those two are equal, but I'll leave both expressions as they are so nothing can change in behaviour. The same kind of cleanup is probably worth doing elsewhere. The sightline check in EnemyBehaviourRefactor stores a ray origin in a variable called playerDir, and SetSpeed takes parameters called i and j. Both should get names that match their meaning.

The rename has to reach every reference in both routines: the LookRotation call, the Target assignment, NormalizedDirection and the raycast. Missing any of them would fail to compile, so there can't be a half-finished state. Each variable is local to its own block, so the two renames don't interact and nothing outside the method is affected. The public surface stays the same: bulletController.Target still receives the target's world position.

Because nothing should change at runtime, a test should confirm that behaviour is the same as before. After a shot from either path, the spawned projectile should sit at the barrel position. Its forward vector should point at the target. Target should equal the target's position. NormalizedDirection should be the unit vector from barrel to target. The debug raycast should still hit whatever lies along that line within 100 units.